The dental object enum has several spellings for "no object" (Undefined, NULL, NONE, None), and view models use them inconsistently. I want one canonical empty value used throughout, so empty checks and defaults read the same everywhere and cannot quietly diverge.

In this view model, `_outputs` is built by unioning `_outputsWithNull` and then dropping `eDentalObject.Undefined` so the empty entry never counts as a real output. `GetInputSlotItem` returns `Undefined` when `_defaults` is null, the index is past its length, or the slot has not matched. Elsewhere the same idea is written as `NULL`, `NONE` or `None`. I am moving every site to `eDentalObject.Null` rather than picking one of the older spellings, because the rest of the codebase already tests with `IsNull()`, and the name should match that check. The jaw handles `UPPER_JAW` and `LOWER_JAW` also move to their mesh names.

Before I do this, I need to confirm that the old aliases all shared one underlying value. If `Undefined` differed from `Null`, removing `Null` from `_outputs` would change which entry gets filtered out. The matched path of `GetInputSlotItem` falls back to `FirstOrDefault`, which gives `default(eDentalObject)` when there are no inputs. That value probably equals `Null`, but I still need to verify it. Saved tool state may hold old names as strings parsed via `AsEnum`, so restore has to keep accepting them. A test should pin three things: `_outputs` never contains `Null`, `GetInputSlotItem` returns `Null` for a null `_defaults`, an out-of-range index or an unmatched slot, and restoring state written with an old name still works.